The menu scene that the test harness builds is missing parts the game scripts expect: the garage screen with its stats panel, tuning and colour buttons, the buy panel, and the settings panel. Camera clips also leave the camera where it was, so the menu test has to push the camera by hand to get the right clip. The menu needs to be complete enough for the tuning flow to pick the right camera clips by itself, and for the menu to lay out on 16:10 and tablet screens.

The menu builder makes the canvas, the interior objects, three cars and a main camera at (0, 1, -6) with Save, UI, VisualTuning, Settings and the other components. There is no garage screen, StatsPanel, TuningB/VisualT, ColourB/ColourT, BuyPanel or settings panel object. The game code probably finds these by name, so the resolution-dependent layout and the settings animation have nothing to work on. The harness's Animation plays a clip but does not move the camera. The game code probably picks its next clip (Camera_1 or Camera_4, Camera_3, Camera_8) from where the camera is, which is why the menu test moves the camera to (0, 0.5, -6) before T_Colour.

I'd rather not keep moving the camera in tests. Instead I give the camera's Animation an end position for each clip: Camera_2 back to the starting main-screen position, Camera_1, Camera_4 and Camera_8 to the garage spot, Camera_3 low by the wheel, Camera_7 high over the interior. Then the game's own choices drive the sequence. The garage object's name "GarageSreen" is spelled oddly, but it must match whatever the scripts look up, so I keep it. I place the screen off to the left at -2105 and give VisualT its starting "Tuning" text. I create the settings panel as "Settings" and assign it to Settings.SettingsPanel explicitly. In the race scene the pause menu's SoundText starts as "Sound: on", since the sound toggle probably reads or rewrites that text.

Tests should pin the clip sequence without the manual nudge: Camera_1, Camera_3 after WCShow, Camera_4 after toggling colour back, Camera_8 after InteriorS and HideEv, then Camera_2 on Back. The Set_1 and Set_2 clips now play on "Settings". StatsPanel and TuningB should sit at y -420 on 1920x1200 and -510 on 2048x1536, with the matching intro clip. Test setup has to reset the screen to 1920x1080 so sizes don't leak between tests.